The motor database connection is fixed in the program. User, password, database name and server are constants in the MySQL unit of work, and the port cannot be chosen at all. Pointing the application at another database means rebuilding it. That rules out a test database, a local instance, or a server on a non-default port. An installation or test run should be able to pick these connection details from its environment or from the application's config file. When nothing is configured, it should keep connecting exactly as it does today.

Today the MySqlUnitOfWork constructor fills a MySqlConnectionStringBuilder straight from the constants _USER_ID, _USER_PW, _DATABASE and _SERVER. It then builds one connection and hands it to every repository. The port is never set, so it is the builder's default. The only way to reach a different database is to edit those constants. I want each value read from outside, with the current constants kept as the fallback. Existing deployments must behave the same.

The same pattern is being used for the download URLs in the HAL and BAL managers and for the connectivity check in the loader. That pattern is: environment variable first, then an appSettings entry of the same name, then the built-in default. I follow it here so all settings work alike. Environment variables suit tests and CI. appSettings suit an installed program. I add a small private static Setting(name, defaultValue) helper rather than repeating the null-coalescing chain five times. The names are KMM_MOTORDB_USER, _PASSWORD, _DATABASE, _SERVER and _PORT. For the port I add a string constant _PORT of "3306" and pass the result through uint.Parse. A malformed value therefore throws when the unit of work is constructed rather than being silently ignored. That seems right, since a misconfigured port should surface at once. The project probably needs a reference to System.Configuration for ConfigurationManager; I should check the project file.

An empty environment variable counts as set, because only null falls through. So an empty KMM_MOTORDB_SERVER would override the default; I accept that as explicit. A test should pin down the order. An environment variable beats an appSettings entry, which beats the constant. The resulting connection string should carry the configured server, database and port. With nothing set, the values should match the old constants and port 3306.